The numeric input control has three problems. Passing it the same range list it already holds wipes that list, so nothing is allowed. Resetting to the default can write a comma under some cultures, unlike stepping. Text typed with a comma as decimal separator is misread. Values should round-trip consistently whatever the user's culture.

SetAllowedRange always calls _allowedRange.Clear() and then assigns the incoming list. When a caller hands back the very list the control already holds, the Clear empties the caller's data too, and the control is left with no allowed ranges. I only skip the Clear when the two references are the same object. The assignment still happens either way, so a different list still replaces the old one and the old one is still cleared as before. Copying the list into a new one would change who owns it, which is a bigger shift than this needs.

The reset handler writes DefaultValue.ToString() in the current culture, and the comment already admits it can produce a comma while stepping writes invariant text. The validation parse uses InvariantCulture with NumberStyles.Any, and that reads a comma as a group separator. So "1,5" probably becomes 15, not 1.5. I write the default with InvariantCulture. Before parsing I also turn commas into dots, so text a user types with a comma parses as a decimal. That means comma thousands separators are no longer accepted, which seems acceptable for this control. Tests should cover three cases. "1,5" should validate as 1.5. Reset under a comma-decimal culture should yield dot text. Calling SetAllowedRange with the current list should keep its ranges.